Legend boxes on an XY view can throw an index-out-of-range error during layout in the Segmented Y-axes layout. This happens when their segment index is negative or points past the last Y-axis segment. A negative index does the same in Stacked layout. Such a legend box should instead be placed in the first segment, as Stacked already does for indexes that are too large.

Right now the legend box positioning code resets iLBSegmentIndex to 0 in only two cases: when the layout is Layered, or when it is Stacked and the index is greater than m_listYAxes.Count - 1. A negative index in either layout, or any out-of-range index in Segmented layout, goes straight into the per-segment top/bottom lookups that come later. That is where it indexes out of range. The fix is to widen the same fallback condition rather than clamping to the last segment. Falling back to segment 0 matches existing Stacked behaviour and the comments in this area. For Segmented, the bound is m_axisLayout.m_listYAxisSegments.Count, not the Y-axis count, since segments and axes don't map one-to-one.

The same check is duplicated across the other chart flavours, so each copy needs the same extended condition. The GetSegmentIndex-style helpers also return the Segmented index unchecked, and they need to clamp to the segment list too. Tests should cover index -1, Count, and Count - 1 in both Stacked and Segmented. The first two should land in segment 0 and the last should stay as set.